The enums carry duplicate alias members: BatteryType.LiCoO2 for LiCoOx, and PowerOptimizerMode.ExternerMPPTracker and InternerMPPTracker for Full and SubstringFull. Each value should have one name, so code, lists and serialization do not show two names for the same value.

Today BatteryType defines LiCoO2 = LiCoOx (value 209), and PowerOptimizerMode defines ExternerMPPTracker = Full and InternerMPPTracker = SubstringFull under the plant builder's names. Aliased enum members are a common trap. Enum.GetNames lists both names. Enum.ToString on a value with two names can return either one, so display, parsing or stored names can be ambiguous. The plant builder compares against the alias names, and a test fixture builds a battery with LiCoO2.

I'm keeping the original names and dropping the aliases. I'm not dropping the originals, because LiCoOx sits in the numbered sequence and SubstringFull has a Display attribute. Each caller switches to the canonical name. The diode-loss check then tests Full or SubstringFull, and the max-output-voltage choice tests Full. Behavior is unchanged because the values are the same.

The meaning that lived in the alias comment, that full mode tracks externally and may exceed Voc, does not survive in the plant builder comments, which speak of external and internal MPP tracker modes without tying them to Full or SubstringFull. Other references to the removed names still need a search across the solution. A test should pin down that enumerating each enum's names yields no duplicates, and that the optimizer-mode checks keep their results.